In the analog output control, pressing Enter in a channel's value box crashes the control if the text is not a number, such as an empty box, "-" or ".". It also crashes if nothing is subscribed to WriteAO. Releasing the slider can crash in the same way. Bad or incomplete input should simply send nothing, so that a half-typed value cannot take down the host application.

The KeyPress handler for the value boxes calls WriteAO with Convert.ToSingle(Sender.Text) whenever the key is '\r'. Convert.ToSingle throws on text it cannot parse, and nothing catches the exception. The event is invoked without a null check, so a control with no WriteAO subscriber also throws. The slider's mouse-up handler has both problems, because it converts txtChExpVal[iChannel].Text and calls WriteAO unconditionally. I could wrap each call in try/catch. Folding the checks into the existing condition is simpler: I test WriteAO != null and use float.TryParse, which parses with the current culture just as Convert.ToSingle does, so valid input produces the same value as before.

The other panels (power-on, safety, type alarm) get the same treatment, so all of them behave the same way: invalid text is silently ignored. The channel Tag conversion stays unchanged. Tests should cover these cases. Enter with "", "-" or "." sends nothing and does not throw. Enter with no handler attached does not throw. Enter with a valid number sends that number for the channel in Tag. Mouse-up behaves the same way as Enter.